The mastery code treats "no mastery" as a bare 0 in several places, including the fishing console command's readout and the null-player case in Tier. Give that state one named meaning, so callers compare against it and not a magic number. That way a change to tier numbering cannot quietly break the "none" display.

Today, Mastery.Tier returns a literal 0 when the player is null. Otherwise it returns TierFor's result. The console command prints "none" when Tier equals 0, and otherwise it indexes Mastery.TierNames with the tier. So the meaning of "no tier" is spread across places as an unnamed integer. I want a single Mastery.None value that Tier returns for the null-player case and that callers compare against.

The console line switches its check to Mastery.None, and the rest of the message stays as it is. TierFor probably also returns 0 for "below the first threshold." It and any other callers that compare tiers to 0 still need a look, so they all agree on None. None should keep the value 0, so TierNames indexing and saved data do not shift. A test should confirm that Tier returns None for a null player and for a fish with no catches. It should also confirm that the console output still reads "mastery none" in that case.